When the alert's current distance is computed, the two temporaries are called `d` and `a`. That makes it hard to tell which is the projected travel and which is the configured `Distance`, even with the comment beside it. Give them descriptive names so the larger-of-two logic reads clearly, without changing behaviour.

Right now the block works out `projectedTraveledFt` from `EtaSeconds` and the aircraft speed's feet-per-minute value divided by 60. It wraps that in `Distance.FromFeet` as `d`, takes the configured `Distance` as `a`, and sets `CurrentDistance` to whichever is larger. The logic is correct. The trouble is that `d` and `a` say nothing, so a reader has to trace back to see which one is the floor. That matters because the comment promises the result never drops below the configured distance.

I'm renaming them to `projected` and `configured` and leaving the ternary and its strict `>` comparison exactly as they are. When the two are equal, the configured value is still chosen, which gives the same result. Both names are local to this block, so nothing else needs to change. Any existing tests on `CurrentDistance` should pass unchanged. If a test is added, it should confirm that the larger value wins on both sides.